A custom check-box header cell in a DataGridView paints its background and caption with new brushes on every paint call and never releases them. Redraws happen often, so these GDI brush objects pile up until the finalizer runs. The cell should release its painting resources deterministically and still look exactly the same.

The Paint override first calls the base paint. It then fills cellBounds with a SolidBrush of Color.LightGray, sets up CheckBoxRegion, and draws value.ToString() into textRect with another SolidBrush built from cellStyle.ForeColor. Both brushes are created inline as arguments and never disposed. Each paint therefore leaks two GDI handles until garbage collection catches up, and in a grid that repaints on scroll, hover and resize that adds up.

The smallest fix is to wrap each brush in a using block around the single call that needs it. I could use Brushes or a cached static brush for LightGray, but the text colour varies with cellStyle.ForeColor. A per-call using keeps both cases the same and keeps ownership obvious. Drawing order, bounds and colours stay exactly as they are, so nothing should look different. A test, or a manual check, should confirm the header still renders a gray background with the caption at the same offset, and that the GDI object count stays flat across repeated repaints.